When an inspector is added or edited in the configuration screen, the "klaarzetten voor verzending" menus in the main window (project, configuration and program) do not follow. Those menus should list the inspectors who are in service, in file order, with nothing left over. This way a new inspector can be picked right after saving, without restarting.

The configuration form now writes INSPECTEURS.DAT and calls ReadLijsten. The main menu's three klaarzetten dropdowns, though, are only filled from the inspector lists at some earlier point, so they go stale. I want one public routine on the main menu that the configuration form can call after saving, and probably at startup as well. It walks giNrInspecteurs, keeps only names whose gsInspecteursUitDienst flag is not "1", and fills items 1 to 35 of each dropdown. I look them up by name: mnKlaarzetten, mnKlaarzettenConfig and mnKlaarzettenProgram plus the number. Slots beyond the active count get the text "###Hidden" and are made invisible. That way a shrinking list leaves no stale names behind. The "Alle" entries of the config and program menus get TEKST(3000), because the handler compares against that text.

I cap at 35 because that is how many items exist. Any inspectors past that are silently left out. Out-of-service inspectors are skipped, so menu position no longer matches the file index; the handlers should probably match on name. The test should add a second inspector and check that mnKlaarzettenConfig2 reads his name.